WebAccessibilityWake declares its own P/Invoke for GetForegroundWindow, even though the shared Native class already imports the same function. The duplicate declaration should go so that the foreground-window lookup comes from one place. Behaviour at Start must not change.

In Start, WebAccessibilityWake installs a foreground WinEvent hook and then calls Wake on the current foreground window. It gets that window through its own private DllImport of GetForegroundWindow from user32.dll. Native already has a declaration with the same signature, but it is private, so nothing outside Native can use it. That is probably why the copy exists. I'd rather widen Native's declaration to internal and have Start call Native.GetForegroundWindow than keep two identical externs that can drift apart. The other imports in WebAccessibilityWake, such as UnhookWinEvent and GetClassName, stay where they are.

Native's method becomes internal and the local extern is deleted. Both use the same import and return type, so the window handle passed to Wake is unchanged. A build check is the main safeguard. It would also be worth checking whether any other class keeps its own copy of this import.